When a SharePoint list view is backed up, many of its settings are lost. These include calendar settings, inline edit, joins and projected fields, parameter bindings, the mobile item limit and mobile field, tabular view, and the XSL and JS customizations along with their links. As a result, a restored view can look and behave differently from the original. The backup should record these view settings so that restore can bring them back.

Today the InternalPBView constructor takes the ID and title from the SPView, logs a debug line and copies fields such as aggregations. It keeps nothing for the other view properties that customize rendering and behaviour: CalendarSettings, InlineEdit, Joins, Method, MobileItemLimit, MobileSimpleViewField, ParameterBindings, ProjectedFields, TabularView, Xsl, XslLink, JS and JSLink. Once the live view is gone, the restore side has nothing to reapply. I'll add internal read-only auto-properties, each with a private setter, and fill them at the start of the constructor, before the logging and the existing field copies. This matches how the wrapper already exposes captured state and keeps the values immutable after capture. Most of these values are strings and can be null or empty, and the properties pass them through unchanged. MobileItemLimit is an int and TabularView is a bool.

Capturing the values is only half the job. The restore code that builds the SPView, where ContentTypeId is already set, still needs a look so that it writes these properties back, ideally only when a value is present. Any serializer for InternalPBView probably needs updating too, so the values survive being persisted. A test should back up a view with non-default values for each of these properties, restore it, and check that they round-trip. It should also cover null strings and views without joins or projected fields.